The boolean that gates the turn-countdown behaviour in the respawn controller and the item controller is named `highlander`. The name says nothing about its purpose, so anyone reading why `Update` skips or acts has to guess. It should be renamed to describe the state it represents, with behaviour left exactly as it is.

In PlayerRespawnController the flag starts true, and `Update` acts only when it is false and `TurnManager.playerTurnCount` is strictly greater than `startTurn + nTurn`. At that point it sets the capture cell back to `cerrado_aliado`, reactivates the player, sets the flag true again and sends `RespawnPlayer`. The setup method records the cell, `n` and the current turn count, then clears the flag. So true means "not counting down, nothing armed". ItemController uses the identical pattern with `TurnsLeft`: once the count passes, it frees the cell and destroys the item. I'll call the field `idle` in both classes, since that is exactly what its true value means.

I'm renaming it rather than inverting it into something like `armed`. Inverting would flip every initialiser and condition, and that carries a risk of a logic slip for no gain. This is a pure rename of a private field. It needs no change outside these two classes, but I'll still grep for any leftover `highlander`. A test should confirm that the strict `>` threshold still fires once and then disarms.